The page's serverless collaboration features cannot reach the disk through the desktop command router. The commands for reading and writing the working copy ("read-working-copy", "write-working-copy"), exporting a recovery copy ("export-recovery-copy") and native peer sync (the "native-" commands) go unrouted. These are needed so collaborators can keep a local working copy and a recovery file without a server.

DesktopCommandRouter works through its partial routers in order: the others, then study area, transit and studios. Each one leaves `routed` null when it does not own the command. None of them owns the collaboration file commands, so they fall through. The file logic probably already sits in the collaboration file service, which has its own `DispatchAsync(command, arguments)`. So I don't want another partial `Route…` method. I'll add one final fallback that hands the three named commands, plus anything starting with "native-" (ordinal compare), to that service. It goes after the existing routers, so any command they already claim keeps its current handler. The "native-" prefix is broad, and I still need to check that no other router expects a command with that prefix.

The routing test should go through `DesktopCommandRouter.DispatchAsync` with no shell. It should also pin the service's rules, not just that the call arrives. First it writes a copy for project p1 and reads it back; the revision sits under `value.value.content`, because the read result wraps the stored document. A write for project p2 into the same folder must return ok false and must not replace p1's copy. Exporting a recovery copy to a new path succeeds, and a second export to the same path must fail rather than overwrite the file.